The mount tab's feed dialog does not work. Asking the tab for the feed entry of an item, or asking it to close the feed dialog, throws "not implemented". There is also no way to open the dialog with the feed the player actually holds. This breaks feeding tamed creatures and anything else that drives the dialog, such as the tutorial. Tapping the feed item should open a list of the flower package's feed, unless feeding is forbidden, and the dialog should close on request.

Right now GetFeedEntry and HideDialogFeed on NewUITabMount both just throw NotImplementedException, and nothing ever fills or opens the feed list. The tab already has ojDialogFeedList, forbidFeed and imgFeedItem, so what's missing is the entries themselves and the code that binds them to data. The feed comes from World's flowerPackage.flowerEntrys. So I'll give the tab a fixed array of NewUIItemPackageEntry slots (feedEntrys), wired in the editor, and map them to the flower slots by index. I'm not instantiating them from a prefab the way the crafting list does, because the flower package is a fixed-size set of slots, like the chest grid.

ShowDialogFeed returns early when forbidFeed is set. Otherwise it calls SetEntry on each slot, passing null for any index past the flower array, and then activates the dialog. HideDialogFeed simply deactivates it. GetFeedEntry walks both arrays only as far as the shorter one and returns the UI entry whose flower slot id matches, or null. The two arrays may differ in length, so every loop has to guard against that.

The imgFeedItem button still has to be wired to ShowDialogFeed, and the entries' listeners need a look. A test should check three things. The dialog stays hidden when forbidFeed is set. GetFeedEntry returns the matching slot and returns null for an absent id. Extra UI slots are cleared.